Sending an e-mail with attachments leaves the attachment files held open by the process after the send finishes, so they can't be cleanly moved or deleted afterward and the handles leak. Separately, the address check rejects valid addresses whose top-level domain is longer than four letters. Attachments should be released once sending ends, and longer top-level domains should be accepted.

Today the finally block of the send method just sets msgMail and smtpMail to null, relying on the garbage collector. Attachments built from file paths keep their file streams open until something disposes them, so the process holds handles on the attachment files. I'll dispose both objects in the finally block, guarding each against null because an exception may come before either is created. I'll also dispose msgMail.Attachments explicitly before msgMail itself: that is what closes the attachment streams, and not every runtime's MailMessage.Dispose does it. Disposing the collection first and then the message should be harmless, since disposing twice is normally a no-op, though that is worth confirming. I keep the null assignments as they are.

In IsEmail the final label must match [a-zA-Z]{2,4}, which rejects valid suffixes of five or more letters. I'll change it to {2,} and update the comment that describes the pattern so the two agree. The bracketed IP branch stays as it is. For tests, the existing attachment-delivery test should also assert that nothing under the attachment directory is still open. Reading the process's fd entries is Linux-specific, which is acceptable for this suite. A regex test with a long suffix would be worth adding too.